When the game is set to use the native "no connection" popup and the device goes offline, the background check keeps opening the native dialog again and sending another connection-off analytics event on every check, even though one dialog is already on screen. While the device stays offline, the popup should open once and count once until the player dismisses it.

Right now the guard before showing anything is only `noConnectionPopup.gameObject.activeSelf`. That works for the in-game popup, because activating it flips the flag. The native popup goes through `Utils.showNativePopup`, though, and nothing in this class records that it is open. So every background check that finds no connection passes the guard again, stacks another native dialog and probably sends another `internet.connectionOff` event. The fix is a private `_nativePopupShowing` flag. I set it just before calling `showNativePopup` and add it to the guard. Both button actions become lambdas that clear the flag and then call `retryDelegate` if it isn't null. Before, the delegate was passed straight in, and the existing comment says it may be null. I keep the rule that both buttons retry.

One edge case: if the native layer never calls either action, the flag stays set and no further popups appear. I accept that. The test should use `ShowNativePopup` set to "true" through the user resources, go offline for several frames, and assert exactly one `internet.connectionOff` event and no exceptions.